The shared transaction helper in FenleRex.DordaTia.Utils has the name DradaVio, which says nothing about what it does: it runs a delegate against an OracleCommand inside one transaction. Call sites read poorly and newcomers cannot find it. Every consumer should use a clear, descriptive name for this helper. Behaviour must not change.

In this service, RunReverseCalculationProcess and the duplicate-check method each create a DradaVio and pass a TransactionBody lambda that takes an OracleCommand to ExecuteTransaction. The file also has a using static on FenleRex.DordaTia.Utils.DradaVio so that the nested TransactionBody delegate can be written without qualification. The only problem is the name. The helper class is being renamed in the utility project, so every consumer has to follow. I will change the using static to point at the new class name and rename the local variables to transactionHandler. Several other services already call their local transactionHandler, so the naming becomes consistent.

The lambda bodies stay as they are, including the duplicateFound flag that the closure sets and the method returns afterwards. Other forms must be updated too: fully qualified references, qualified TransactionBody delegate types, and any remaining using static imports across the solution. I still need to search for leftover DradaVio references. There is nothing behavioural to test. A clean build of the whole solution is the check, and existing transaction-based tests should keep passing.